When a round ends in the Level04 mini-game, several things go wrong. If GameOver fires more than once, the ad and the end-of-round rewards run again. Earning enough XP to cross several level thresholds only grants one level. "Next" after the last stand the controller knows about has no scene to load. The end of a round should run once, grant every level earned, and always continue to the following Stand scene.

GameOver shows the full-screen ad and then does its end-of-round work. Nothing stops it running again if a second collision or trigger calls it after gameOver is already true, so the ad and the bookkeeping repeat. I'll return early when gameOver is set. The level-up check is a single if on currentXpPlayer > nextLevelXpPlayer. A big XP gain therefore raises the level only once and leaves the player short. Making it a while loop fixes that. The loop only ends if nextLevelXpPlayer gets recomputed inside the body, so I need to confirm that, or the game hangs. The same fixes apply to the Level01–03 controllers, and the XP one to Level05.

The next-scene method is a hand-written if/else chain up to Stand11→Stand12. Past that, nextScene keeps whatever it held before. Rather than keep adding branches, I'll add a fallback that parses the number after "Stand" and loads Stand plus that number plus one, padded to two digits. It assumes the scene name is exactly "Stand" plus digits, and the target scene has to exist in the build settings. Tests should cover a double GameOver, a multi-level XP jump, and Stand12→Stand13.